When the game is paused or time is otherwise scaled to zero, the big power image and the power number digits on the up panel never finish fading out. They stay visible, and the big power object never gets hidden. The fade should play and complete no matter the time scale.

This method loops over `bigPowerIma` and tweens each image to transparent with `DOColor` over 0.2 seconds. Its `OnComplete` deactivates `bigPower`. It also fades every child `Image` under each `powerNumIma` entry. DOTween tweens use scaled time by default. So when `Time.timeScale` is zero, which probably happens while this panel is up, the tweens never advance. The images stay opaque and `SetActive(false)` never runs. Calling `SetUpdate(true)` on each tween makes it run on unscaled time. That fixes both the visual fade and the completion callback. I could reset the time scale before fading, but that would affect gameplay. Setting the colour instantly would lose the fade.

The digit tweens need the same treatment, or they will freeze mid-fade while the big image finishes. The fade-in side of this panel probably has the same problem and is worth a look. A test should set `timeScale` to 0, trigger the hide, and check that the alphas reach 0 and `bigPower` ends up inactive.